Restoring saved axis limits from XML does not reliably bring the chart back to the stored view. The saved minimum and maximum for X and Y are read, but the axes do not end up showing that range, or do not update right away. Loading a saved configuration should zoom each axis to exactly the stored min–max range and redraw the chart at once. This matters so that users who reopen a layout see the same view they saved.

In the XML loading loop, each child node is handled in a switch. "MinX" and "MinY" set XAxisMinimum and YAxisMinimum. "MaxX" and "MaxY" set XAxisMaximum and YAxisMaximum the same way. Setting each bound through its own property, one after the other, probably does not give the axis's displayed range. Those properties likely map to fixed Minimum/Maximum settings and not to the zoom state, and the plot is not refreshed after the values are applied. The result is that the restored limits do not match what the user sees.

When the loop reaches "MaxX" or "MaxY", I want to zoom the axis to the full range in one call. I look up the matching min element by name on the parent, parentXMLElement["MinX"] or ["MinY"], so the result does not depend on the order of the children. I parse it with the same invariant-culture settings. If the min element is missing, I fall back to the axis's ActualMinimum. Then I call Zoom(min, max) on _xAxis or _yAxis and raise RefreshChart so the plot redraws. I keep the Min cases as they are, so the property setters still record the minimum. I trigger the zoom only from the Max case so it happens once, with both ends known.

Edge cases: a file with only a max element, which the ActualMinimum fallback handles; culture-specific decimal separators; and a min element that comes after the max in the document. Tests should load XML with each element order and check that ActualMinimum and ActualMaximum of each axis equal the saved values. They should also check that RefreshChart fires.